The custom "metadados://" link does not open the reader properly. When the app registers itself, the protocol key carries a misspelled marker ("URL Protocolo" instead of "URL Protocol"), so the system does not treat the key as a URL handler. The command line is also unquoted, so it breaks when the install path contains spaces. Keys left by older installs stay broken as well. Separately, if the system rejects the template on "SALVAR E FECHAR", the button stays disabled, so the user cannot retry and the enrollment is lost.

Today the registration code opens the protocol key read-only. It only writes the protocol marker when the key is missing, and even then it writes the value name "URL Protocolo" and the command as the bare path followed by " %1". When the key already exists, it compares and rewrites only the command subkey, and it never touches the protocol marker, so old keys missing "URL Protocol" are never repaired. I will open the key as writable and always set "URL Protocol" to empty in the existing-key branch. I will also write the command as the quoted executable followed by a quoted "%1", both when creating the key and when comparing and rewriting it, so paths with spaces and arguments with odd characters survive.

In the save flow, BtnSalvarEFechar is disabled before EnviarTemplate and apparently never re-enabled when the send fails. I will set Enabled to the opposite of the result, so a failure leaves the button clickable and a success keeps it off.

In the tests, the registration check has to look for the exact quoted command, built from AppDomain's base directory, instead of just a suffix. It also has to wait until "URL Protocol" appears, because under Mono the opened keys get flushed to the registry a few seconds late. The test helper Leitor gains a way to ask the fake system to reject the first N sends, passed through the link query. The P2 enrollment test then uses one failure and asserts that there were exactly two requests ending in "/Plugin" before the digital is stored. That pins down that the button comes back after a rejected send and that the retry works.